When a scripted command makes a game script throw, the exception escapes the command loop and ends the whole driver run. It does not matter whether the cause is a tap whose handler fails, a broken wav file passed to mic, or an error during a wait. Every command after that point is lost, and the failure can't be told apart from a harness crash. A thrown error should instead be reported on its own line, the way the engine's console would show it, and the session should carry on with the current status printed. Also, "key escape" should be recognised even when it is typed with extra spaces.

The loop in Main splits each line into words and runs it through one if/else chain. That chain handles tap (with an optional int argument), key escape, mic with an existing file, and wait with a float. A lookup miss or an unknown command prints a message and hits continue, so no status follows. Nothing guards the calls themselves. SendMessage, Engine.Frame, ReadWav, HearMic and Engine.Run can all throw, and any throw unwinds straight out of Main. In the real engine a script exception is logged and play continues, so the driver is stricter than the game it stands in for.

I want to catch around the dispatch without swallowing the "continue" paths. A try/catch placed directly around the chain would make those continue statements sit inside the try, which reads awkwardly. So I'll move the chain into a private helper, Command, which returns false when it has already printed a "no active object" or "unknown command" report, and true otherwise. The loop then reads simply: if Command is false, skip; if it throws, print "error: " plus the message; in both the success and error cases, print Status unless Engine.quit is set. Keeping Status after an error matters, because the caller sees the state the failed command left behind. That state may be partial, for example a handler that threw before Frame ran. The int n and the wav rate become locals of the helper, with rate declared inline as out int rate.

While moving the code, the escape check no longer compares line.Trim() to "key escape". It checks for exactly two words, "key" and "escape", so runs of spaces between them now work. The unknown-command message can't see the raw line any more, so it joins the words with single spaces. That normalises whitespace in the echoed text, which seems acceptable. I'm only catching Exception, and Engine.quit is still read after the command, so a quit caused inside a handler still ends the loop.

Tests should pin down three things. First, a tap whose handler throws prints an "error:" line followed by a status line, and later commands still run. Second, an unknown command and a missing object still print their reports with no status after them. Third, "key   escape" with extra spaces now acts as the escape key.